A TV's bezel light in the test harness is only a bare Light, so its range never follows the TV's size, and its editor-only helper marker stays in the scene. The bezel light should size its range from the TV and drop the helper at start, and a test should check this.

Right now the harness registers "Prefabs/bezel_light" as an object holding nothing but a Light. The game's BezelLight component never runs in tests, so nothing scales the light's range to the TV and nothing removes the "Helper" child that serves as the editor's marker. I register the prefab with a BezelLight component wired to its own Light and to a child named "Helper". That mirrors the real prefab more closely than hand-setting a range in the harness, which would only fake the behaviour I want to test.

The test builds a TV with CableScene.Tv at (0, 1, 2) and runs the engine for a second so that start-up logic gets its turn. It then finds the BezelLight under the TV. It asserts that the range equals 0.3 × 0.73 to four decimal places. I should confirm that 0.73 is the TV size CableScene produces and that 0.3 is the factor BezelLight applies. It also asserts that the helper compares equal to null, which is how a destroyed Unity object reads, so a plain null check is the right one.